In the locked "play with Fingoo" popup, the flag that keeps the popup open when the app resumes after a video ad or a tweet is named isTwitterFollowUsCalled. Its doc comment has to explain that, despite the name, it also covers video ads. The misleading name makes the resume logic hard to follow and easy to break. The flag should be renamed so the name says what it does: it marks a pending ad or tweet, and while it is set, resuming must not close the popup. Behaviour should stay exactly as it is.

Right now isTwitterFollowUsCalled is set to true in two places: just after Vungle.displayAdvert(false) starts a video ad, and in the coroutine that starts the Twitter follow flow once internet is available. videoViewed sets it back to false when the ad finishes. The resume handler reads it. If the Facebook-like branch doesn't apply and the flag is false, it invokes destroyPopupOnResume after 0.2 seconds, so a set flag keeps the popup open. The flag is really about resume behaviour, not Twitter. The existing comment even has to say "despite the name", which shows the name is misleading.

I'm going with a plain rename to keepOpenOnResume, because that describes how the resume check uses the flag. I considered splitting it into two flags, one for ads and one for Twitter. Nothing reads them separately, though; the only consumer is the resume branch, which cares about "either pending". A split would just add state to keep in sync. I'll also shorten the doc comment, since it no longer needs to apologise for the name.

Every assignment and the one read in the resume branch have to change together. The field is private, but I'll still search the rest of the class for other references, such as a Twitter completion callback that might reset it. This is a pure refactor, so behaviour must not change. A test or manual check should confirm two things: resuming after an ad or a tweet leaves the popup open, and a resume with no pending ad or tweet still closes it after the 0.2-second delay.